The employee time clock page no longer builds. The clock action and fingerprint purpose values it uses have been renamed: the clock actions are now In and Out, and the time-clock fingerprint purpose is TimeClock. The page also refers to WinUI keyboard types directly, so any build for a target other than Windows fails. The page should compile for every target platform and keep its current behaviour. Physical-keyboard entry should keep working on Windows, and on-screen entry and the fingerprint reader should work everywhere.

The page compares `pending.Action` to `EmployeeClockAction.ClockIn` and `ClockOut` in three places. The first builds the "Checking the saved clock-in/clock-out" feedback text. The second picks which button gets the "Check saved entry" caption. The third is `SetEnabled`, which allows only the button that matches a pending entry. The fingerprint wait also passes `FingerprintPurpose.EmployeeTimeClock`. Those members are now `In`, `Out` and `TimeClock`, so each reference has to use the new name. The meaning of each comparison stays the same: `In` maps to the clock-in button and text, and `Out` maps to clock-out.

The second problem is platform coupling. The `keyRoot` field is typed as `Microsoft.UI.Xaml.UIElement`. `OnOpened` casts `Handler?.PlatformView` to that type and hooks `PreviewKeyDown`. The `KeyPress` handler uses `KeyRoutedEventArgs`, `Windows.System.VirtualKey` and `Microsoft.UI.Input.InputKeyboardSource`, and `OnClosed` unhooks the handler. Those types exist only in the Windows target, so every other target fails to compile.

I could move the keyboard hook behind a platform abstraction or into a Windows-only partial class. However, `ManagerApprovalPage` is getting the same treatment with `#if WINDOWS` guards around its `keyRoot` field, the hook in `OnOpened`, the `KeyPress` method and the unhook on close. Following that pattern keeps the two keypad modals consistent and the change small. I will guard four things: the field declaration, the block that hooks the key handler, the entire `KeyPress` method, and the unhook line in `OnClosed`.

The guards must be exactly this narrow. `FocusCode()` and `StartFingerprint()` in `OnOpened` have to stay outside them, because every platform needs focus on the code entry and a running reader. `StopFingerprint()` and the state reset in `OnClosed` must also stay outside, along with the fallback that completes `answer` with null. If I guarded only the field and left the unhook line in place, the non-Windows build would still break, so every use of `keyRoot` has to be covered.

Outside Windows, physical keys will simply not reach `Press` through this route. Entry then relies on the on-screen keys and the code field. That is acceptable for now, but whether those platforms need their own key routing still needs a look.

For verification, the build has to succeed for each target framework, not just Windows. On Windows, a keypress test should still show that digits, backspace and Enter reach `Press`. It should also show that the handler is removed on close, so reopening the page does not double-fire.

The behaviour worth pinning down is the pending-entry state. With a pending `In` entry, `clockIn` is enabled but `clockOut` is not, `clockIn` is captioned "Check saved entry", `cancel` reads "Close", and the keypad is disabled. With a pending `Out` entry, the same holds for `clockOut`. The feedback text should say "clock-in" or "clock-out" to match the pending action.